The dilemma job reads the raw process command line itself to find `--dilemma`, while every other launch option (scenario, difficulty, and so on) is parsed in one place by the program's entry point. Dilemma selection should come from that same central argument handling, so all launch options are read consistently in one place. The default stays HANGOVER.

Right now `DilemmaJob` has a private `Dilemma()` method that calls `Environment.GetCommandLineArgs()`, finds `--dilemma`, and parses the next argument into `BaseEventTemplate.Labels`. If the flag is missing or has no value after it, it falls back to HANGOVER. It runs each time the first step queues an arrival. The entry point already loops over args and sets static fields such as `NewGameDriver.Scenario` and `NewGameDriver.Difficulty`, yet the job does its own second parse. I'd rather not leave the lookup inside the job. That means the job depends on the real process command line and cannot be given a dilemma some other way.

I'll make `Dilemma` a public static field that defaults to HANGOVER. The Program loop gets a `--dilemma` branch with the same `i + 1 < args.Length` guard as its neighbours, and the queue call reads the field. Program needs a using for the templates namespace. Behaviour stays the same. A missing value leaves HANGOVER in place, and an unknown label still throws from `Enum.Parse`, though it now does so at startup. A test should check that with no flag the first queued arrival is HANGOVER, and that a named label is queued at step 0 with LUCKY_DIP after it.